The example command-line tool has two gaps. A string argument cannot carry a file's text, so a multi-line certificate cannot be passed as @path the way a byte array can. Dictionary arguments (key=value;...) keep every value as a plain string, so certificate times written as comma-separated numbers, like 2024,1,31,0,0,0, never reach the call as numbers. Both are needed to drive certificate-related calls from the command line.

Right now Convert returns the raw argument for both string and object. For Hashtable and EDictionary it splits the argument on ';' and stores everything after the first '=' as a string. The byte[] branch probably already treats a leading '@' as a file path, so I want the same convention for strings. I only apply it to string, not object, and only when the file exists. That way an ordinary value that happens to start with '@' still passes through as literal text. I use File.ReadAllText, so System.IO has to be imported; the byte[] branch probably imports it already, but I still need to check.

For dictionary values I add a small Value helper. It returns an int[] only when there is more than one comma-separated part and every part parses as an int. Otherwise it returns the string unchanged. A lone number stays a string. An empty part (as in "1,") fails to parse, and so does any non-numeric or out-of-range part, so those values stay strings too. Negative numbers are accepted. The out _ discard needs C# 7, which I also need to confirm.

Tests should cover these cases:
- @path with an existing file yields the file's text.
- @missing stays literal.
- a=2024,1,31,0,0,0 gives an int[].
- a=5 and a=1,x stay strings.